The About Me UI tests are unreliable. Each test creates a ShellViewModel and never cleans it up, so the shown page stays live after the test finishes. Later refreshes can then ask for a passphrase when no test is there to answer. The helper that answers passphrase prompts during a load also has two gaps. It waits with no limit, so a prompt nobody answers hangs the run. It only fills the passphrase field, so a root screen's offer to set a new passphrase, which also needs a confirmation, is never completed. I want these tests to clean up after themselves, fail clearly instead of hanging, and get through either kind of prompt.

Right now each test in AboutMeTests builds its own ShellViewModel, either keeping it in a local or discarding it. Dispose only deletes the children rows listed in _made. Nothing tears the shell down. The page the shell showed probably keeps its live updates running after the test ends. A refresh from that page could then need reauthentication and raise a passphrase prompt, either while a later test is running or after all the tests are done. That would explain prompts showing up that no test expects.

The fix I want is for the test class to own every shell it makes and dispose of them all in Dispose, before it deletes the children. I'll add a _shells list and a small Shell() helper that creates a ShellViewModel, records it, and returns it. Every test that now calls new ShellViewModel() switches to Shell(), including the two that throw the result away. Those two still need the shell to exist for its side effects, so they still have to be tracked. I rely on ShellViewModel.Dispose making the shown page leave and stopping live updates. The comment I add in Dispose says so, but I should confirm that behaviour in the shell itself. Disposing shells before deleting rows also seems the right order, so no refresh runs against rows that are being removed.

I considered instead wrapping each test body in try/finally with using. That repeats code in every test and is easy to forget in a new one. Routing creation through one helper keeps the cleanup rule in one place, which is why I prefer it.

ConfirmedAsync is the other weak spot. It loops while the load task is incomplete, answering each new ReauthPromptViewModel it finds in the window's overlay layer, then runs dispatcher jobs. It has no upper bound, so if no prompt ever appears, or the prompt asks for something the helper doesn't supply, the test spins forever. I'll add a deadline 30 seconds out and assert on every pass that it hasn't passed, with a message that says the wait was for the load behind the passphrase prompt. A failure then names its cause instead of leaving a hung run.

The second gap is the kind of prompt. A root screen may first offer to set a passphrase. That form needs both Passphrase and ConfirmPassphrase, and the helper only sets Passphrase, so submitting probably fails validation and the load never finishes. Setting both fields to the same value works for either form: on a plain reauth prompt the confirmation field is presumably ignored. I should check that ReauthPromptViewModel doesn't reject a confirmation when it isn't in set-up mode. The answered set still stops the helper from resubmitting the same prompt.

The existing tests, such as the reauth-then-fresh-copy test, the PDF export, the offline library and the editor roster, remain the checks. They should pass without hanging, and no stray prompt should appear after a test ends. A run where a prompt goes unanswered should fail at the timeout assertion rather than stall. Separately, the editor view gets a style rule that centres the avatar initials. That is cosmetic and doesn't affect the bind test's expectations.